The shared base for collision handlers is harder to read than it should be. It uses reflection-style instantiation for the per-type singleton, clutters the bounding-rect computation with redundant casts, and gives the second rigidbody parameter an unclear name. The code should read plainly across this file and its sibling handlers, and collision results must stay exactly the same.

`BaseHandler` builds its singleton `Instance` with `Activator.CreateInstance<U>()`, although the comment says it is created through the parameterless constructor. Writing `new U()` states that directly. It needs `U` to carry a `new()` constraint, and I still need to check that the class declaration has one, adding it if not. For a parameterless constructor the observable result is the same, so no handler should notice.

`GetRect` wraps every term in `(float)` casts. Diameter is probably an integer, since the sibling handlers add `collider.Diameter / 2` to int pixel coordinates. If so, the casts change nothing: the halving is already integer division before conversion, and the implicit int-to-float conversion gives the same values. An odd diameter still truncates the half the same way. The rect callers compute overlap bounds with `Mathf.RoundToInt`, and they should see identical numbers.

In `FinalizeCollisionResult`, `rigidbody2D_2` becomes `otherRigidbody2D`, matching the self/other naming I'm applying in the sibling handlers. Those files rename `list1`/`list2`, `rect2`, `dp_x`/`bp_x` and `bXy` the same way. The relative-velocity fallback for the normal is unchanged, including treating a missing body as zero velocity.

Tests should pin down that `GetRect` returns the same values for even and odd diameters. They should also check that the fallback normal still equals the normalized self-minus-other velocity.